Call sites in the battle code pass fewer arguments than these signatures require. Examples are `SetDirection(angle)` without a force flag, `UseMagic` without a target, and unit or building creation without ally, owner or battle-type values. As a result the project fails to compile. These calls should build and keep sensible default behaviour.

Right now `TBaseObj.SetDirection(float angle, bool forceupdate)` and `UseMagic(int, float, float, short targetID)` require every parameter. Callers that leave out the trailing argument therefore don't compile. The `TObjectManager` factory methods have the same problem. Rather than add a separate overload for each short form, I'll give the trailing parameters defaults: `forceupdate = false` and `targetID = -1`. In the factories, `bAlly` and `bOwner` default to true, `battleType` to 1, and for `CreateUnit` also `subKind` to 0 and `level` to 1. A value of -1 probably means "no target", but I should confirm how `UseMagic` consumers read it. The float overload of `SetDirection` in `TUnitObj` must declare the same default. Otherwise calls made through a `TUnitObj` reference still fail, because C# takes default values from the static type.

The `Vector3` overload of `SetDirection` keeps its required flag. Adding a default there as well is fine for overload resolution, but I'm leaving it alone for now. The `CreateBuilding` overload that takes the extra trailing bool stays unchanged. Its 11-argument sibling with defaults should still resolve cleanly, but I'll check callers for ambiguity. A compile of the previously failing call sites is the main check.